The sales-statistics print pages reuse one Crystal Reports parameter-value list, so "打印范围" (print range) receives the printer name plus the range text instead of only its caption. Each report parameter should get only its own value, so headers print correctly.

In this print routine, the "打印者" parameter is set by adding a discrete value to currentParameterValues and applying it. The code then builds a fresh ParameterDiscreteValue for the range caption, chosen by ddlPrint.SelectedIndex, but adds it to the same collection before applying it to "打印范围". That field therefore gets two values: the printer name first and the caption second. The existing comment even describes this as appending after the post name. Creating a new discrete value only keeps the first value object unchanged. It does not reset the list.

The smallest fix is to clear currentParameterValues right before adding the caption. I could allocate a new ParameterValues instead, but the sibling report pages are getting the same Clear-before-Add treatment, and using one pattern keeps them consistent. The comment needs rewording to match. A check should confirm that "打印范围" holds exactly one value, the scope text, for every ddlPrint option, and that "打印者" still gets its own value.